The test FTP server only sends short, single-line greeting and login replies, so the tests never check how the client copes with long multi-line "220-" and "230-" responses. Those replies come from real servers. The fixture should make the server send a long banner and a long login message, so client changes that handle them get exercised.

Right now the fixture starts pyftpdlib from its command line, with the user, password, root and write permission passed as flags. That gives the default short banner and login text, which probably arrive in one read of the client's 256-byte buffer, so a client that reads once and stops still passes. The command line has no option for a custom banner or login message. I'll run a small inline script through python3 -c instead. It builds a DummyAuthorizer with perm 'elradfmwMT', which keeps the write access the old -w flag gave. It sets msg_login to a repeated "Welcome " and FTPHandler.banner to a repeated "Banner ", so the banner is longer than the buffer and, as I expect, both come back as multi-line replies. The address stays 127.0.0.1 and the port stays 21.

User, password and root go in as sys.argv values rather than being spliced into the Python source, which avoids quoting trouble inside the script. The root is still passed unquoted on the command line, which is probably fine because it is the temp path plus a GUID, but a temp path with spaces would break it. The tests should pin down that the CONNECT, USER [331] and PASS [230] replies still parse. They should also check that QUIT then reads [221], which shows no leftover lines of the login reply shift the later replies.